The flipper skin selection UI reuses naming from the ball skin screen. Its private list of unlocked entries and the helpers that fill it and load unlock state still say "ball", and so does the helper in the flipper UI controller that gathers locked entries. Anyone reading or debugging the flipper screen can easily mistake it for the ball screen. The private names should say "flipper" so the code matches what it manages. Nothing should change for players: unlocking, picking a principal flipper, coin charging and sounds must behave exactly as they do today.

In `FlipperUi`, `Start` calls `loadActiveBall` to apply unlock state to each entry in `balls`. It then creates `activeBallList` and fills it through `activeBalls`, which adds every `FlipperUi` whose `isActive` is set. `BtnActiveBalls` refills that list, clears `PricipalBall` and the child 0 marker image on whichever entry held it, and reports the change through `GameManager.instant.setPricipalFlipper(number, 0)`. The controller has a matching `noActiveBalls` helper. All of these are flipper concepts that carry ball names, probably left over from copying the ball screen.

I'm renaming only the private members: the list becomes `activeFlipperList`, and the helpers become `activeFlippers`, `loadActiveFlipper` and, in the controller, `noActiveFlippers`. I'm deliberately leaving `BtnActiveBalls`, `balls` and `PricipalBall` alone, even though they read just as oddly. `BtnActiveBalls` is public and is probably bound to a Button's OnClick in the inspector. `balls` and `PricipalBall` are public serialized fields. Renaming any of them would silently drop scene or prefab references unless I also migrate those assets, which is a bigger, riskier job. The call order in `Start` stays as it is. I also notice that `activeFlippers` appends to the list without clearing it, so repeated clicks add entries again. That is a separate behavioral issue I won't fold into a rename.

Every call site of the renamed private members sits in these two classes, so a clean compile is the main check. A quick play test should confirm three things: unlocked flippers still show correctly, selecting one moves the principal marker, and the controller's unlock flow still counts locked entries and charges coins as before.